The bootstrapper's contract parsing class is hard to read and review. Every deserialization spells out the full generic collection namespace inline, including the allowed-phase set. The diagnostic parser uses cryptic locals such as "oline" and a one-letter "l" for the source line number, and ResultExplanation calls its sanitized result "e". This code filters what installer output is allowed to reach the user, so reviewers need to read it easily. I want it tidied for readability with no change in what any method accepts, rejects or returns.

The class holds several parsers for installer output lines: TryReadDiagnostic, TryReadResult, two event readers and a progress reader, plus ResultExplanation. Each one writes out System.Collections.Generic.Dictionary<string, object> wherever it deserializes, and the AllowedPhases field writes out System.Collections.Generic.HashSet twice. TryReadResult builds its reason list as System.Collections.Generic.List<string>. The file imports System, Regex and JavaScriptSerializer but not the generic collections namespace, so all of those long names are spelled out in full. In TryReadDiagnostic the boxed line value is held in "oline" and the unboxed integer in "l", and "l" looks a lot like the digit 1 next to the bounds check against 1 and 1000000. In ResultExplanation the sanitized output of TryReadResult sits in a variable named "e". Elsewhere in the file "e" means the event name, so the same name carries two meanings.

Nothing here is a behaviour bug. The need is readability in code whose whole job is strict filtering, where a reviewer has to confirm at a glance that only validated values reach the output. The noise from the long type names and the unclear locals makes that harder.

My approach is to add a using directive for System.Collections.Generic and drop the namespace prefix from every HashSet, Dictionary and List. I will rename "oline" to "sourceLine" and "l" to "lineNumber". In ResultExplanation I will rename "e" to "safe", which matches the out parameter name TryReadResult already uses, so the path from reader to explanation is obvious. I could go further and pull the repeated JavaScriptSerializer deserialization into a shared helper, or merge the duplicate-key checks. That would change structure in the security-relevant paths, though, and make the change harder to verify, so I am limiting myself to names and imports.

I need to be careful that nothing semantic moves. All conditions, bounds and strings stay exactly as they are: the 512 and 2048 length caps, the Count checks of 4 and of 3 or 4, the regexes for the .ps1 source and the System.* type, the 1 to 1000000 line range, the backslash rejection, and the "result status=... " prefixes with their trailing space. I also need to confirm that the new using does not introduce a name collision. Since only System, System.Text.RegularExpressions and System.Web.Script.Serialization are imported, Dictionary, List and HashSet should resolve without ambiguity. The new local names "sourceLine" and "lineNumber" must not shadow anything else in TryReadDiagnostic. The "safe" local in ResultExplanation is fine because that method has no parameter of that name. The outputs still come only from validated values.

Nothing else should need changing, because all public signatures stay the same. The comment in ResultExplanation about InstallerActivity.IsResultExplanation still applies because the returned strings do not change. It is probably worth a quick search to make sure no other code depends on these local names, though locals cannot be referenced from outside.

A test should pin the behaviour down as unchanged. A valid diagnostic line should produce exactly "error_type=... hresult=... source=... line=N". A diagnostic with a fifth key, a line of 0, or a non-.ps1 source should return false. Each result status should map to its explanation. A status like "installed-x" should still fall through to the generic inspection message. Running the existing contract tests before and after the edit should give identical results.